In AudioManager, the array that holds the camera's AudioSource components is called audioClips, and its loop variable is called audioClip. These names suggest AudioClip assets instead of sources, which confuses anyone reading the clip-name matching. Rename them so the names say what the objects are, with no change in behaviour.

Start fetches every AudioSource on Camera into an array named audioClips. The loop variable audioClip then reads audioClip.clip.name, and that reads as if a clip had a clip. The objects are AudioSource components. Only their clip property is an AudioClip, so the names mislead. The fix is a pure rename, audioClips to audioSources and audioClip to audioSource. The matching logic stays as it is: the exact comparisons against "PlaneCrash" and "home runners_soundtrack COMPLETA", and the assignments to planeCrashing and soundtrack.

MenuHandler uses the same pattern with the same misleading names and also matches "home runners_gameover". I'll rename there too so both classes read the same. Both fields are private, so nothing else in the project should reference them. A case worth keeping in mind, though I'm not fixing it here: a source with no clip would throw on clip.name. Nothing new needs testing. The audio should still be assigned as before.